Several local variable names in the Room and Detail code misdescribe what they hold or are misspelled. One calls an attribute reference `br1`, as if it were a block reference. Another calls a dictionary `dolPoly`, and a third spells "detail" as `deatilGroup`. These names make the attribute-sync and dictionary code hard to read and easy to get wrong. The names should match what the values are, and behavior must not change.

In the attribute loop, each object from `br.AttributeCollection` is cast to `AttributeReference` and stored in `br1`. That name reads like a second `BlockReference`, right next to the real one, `br`. This matters because the loop uses both: it calls `SetAttributeFromBlock(att, br.BlockTransform)` and computes the position from `att.Position` plus `br.Position`. With names this close, it is easy to mix up which object gets repositioned. I will rename it `attRef` everywhere in the loop body: the null check, `TextString`, `HasFields`/`GetField`, `UpgradeOpen`, the `atts` lookup, `SetAttributeFromBlock`, `Position`, `AdjustAlignment`, and the `SetField`/`TextString` branches. The logic stays exactly the same.

I am only renaming, not extracting helpers or restructuring. That keeps the change small and the review easy. The same clean-up applies in the other Room and Detail files. There, `dolPoly`/`dolTable` become `tagDict`/`tableDict`, and `deatilGroup` becomes `detailGroup`. The loop variable `rx` becomes `layer`, and three misleading `var` names in another file change as well. Every use in each scope has to change together, or the build breaks. The main risk is a missed reference, and the compiler will catch that. No new behavior needs a test. A build, plus a quick manual check that room tags and their fields still update, should be enough.